The ResetPatternEndsWithLiveLaser test blocks a thread on a background task with a synchronous wait, and if that task faults, the real exception is hidden. The test should still fail clearly when the game freezes, and it should show the real error when the play loop throws, without blocking synchronously.

Right now the test is synchronous. It starts Play.Until on a thread-pool task and calls play.Wait(20000) inside Assert.True. That blocks the test thread. If the task faults, Wait throws an AggregateException that wraps the real error instead of showing it plainly. I want to make the test async Task, which xUnit supports, and race play against Task.Delay(20000) with Task.WhenAny. Asserting that the winner is the same object as play keeps the timeout check. Comparing references keeps it exact, and the 20-second limit stays as it is.

After that I await play, so any exception from the play loop comes back unwrapped and shows up as the test failure. The check that follows, on laserPoolActive.Count and the live ParticleSystem count, stays the same. One edge case is a timeout: the delay wins, Assert.Same fails, and the play task is left running. That is the same as today. Nothing outside this test needs to change.